Several entity classes in the Rennoria.Entities namespace expose properties that can only be read. This covers ID, Name, Email, Fax, Mobile and Phone on one entity, and Customer_ID, Memo, No and Summary on another. Callers and the persistence layer cannot assign these values, so new records cannot be filled in and loaded data cannot be put back onto objects. These properties should be writable like ordinary entity properties.

Today each of these properties has only a get accessor that returns its backing field: _ID, _Name, _Email, _Fax, _Mobile, _Phone, and further down _Customer_ID, _Memo, _No, _Summary. The comment on ID says outright that it has no setter and relies on the NEWID() default. Nothing outside the class can change these values. Application code cannot populate a new entity. Any mapper that writes through public properties is probably blocked as well. The other entity files are gaining embedded configuration that maps columns by property name, which suggests the mapping expects each mapped property to be assignable.

The fix is the simplest one. I add a plain setter to each property that assigns straight to its existing backing field. I could instead write a constructor or a bulk-load method, but that would differ from how the other properties in these classes work and would not help any name-based mapping. For ID I keep the note that the database supplies new values through NEWID(), but I drop the claim that it has no setter. With a setter, a caller could assign a Guid before insert. Whether the database default still applies when a value is supplied depends on how inserts are generated, and that still needs a look.

The setters do no validation and raise no change notification. That matches the getters, which simply return the field. A test should assign each of the ten properties and read back the same value, including null for the strings. It should also confirm that an entity with ID left at its default still gets a database-generated ID after saving.